The report pages still call the bill helper ClientBillUtils through its old CarpaClient.Common namespace. The helper now lives in CarpaClient.Vch, so these report pages no longer compile. They need to resolve the helper at its new home and behave exactly as before, including stock-location visibility and detail quantity display.

This report page calls ClientBillUtils in two places. IsSLKtype decides, together with the IsSLtypeVisible page parameter, whether the SLtype and ChangeSL controls show when SysCon.UseStockLocation is on. detailDisplay formats the mixed-unit quantity text in the detail loop. Both calls are written with the full name CarpaClient.Common.ClientBillUtils. Since the class has moved to CarpaClient.Vch, those references no longer resolve. Because the calls here are fully qualified, adding a using directive would not help. I point the qualifier at CarpaClient.Vch and leave the arguments and the conditions exactly as they are.

Other report files need the same treatment. Some also use full names, such as IsVchcodeFVchcode, GetDlyName, GetAuditData, CheckMutiKtype and GetBillMixQty. Others call the class by its short name and need a using CarpaClient.Vch line, some also a using CarpaServer.Common.Proxy line. Files that keep using CarpaClient.Common alongside the new directive should be checked for ambiguity in case a ClientBillUtils type still exists there. A successful build is the main check. A quick regression on stock-location visibility and on the detail quantity text would confirm that behaviour is unchanged.